The terminal connector misbehaves in several everyday situations. Cards whose numbers do not fit in a signed int, such as 3000000000, are never reported correctly. Clearing the attendance log for a date range wipes the whole log. The device clock is set wrong in time zones with half-hour offsets. If the link drops while users or log records are being read, the read may never finish. The call should end with no result and one logged error. Fetching new records also logs a spurious connection error. Each of these should behave correctly.

Several separate defects need fixing here, and I want each one pinned by the connector tests. On card events, both `axCZKEM1_OnHIDNum` and `CtrlBioComm_OnHIDNum` pass the SDK's int card number through `Convert.ToUInt32`. A card above `int.MaxValue` arrives as a negative int, and that conversion throws an overflow. The number is really an unsigned value that the SDK hands over in a signed slot, so the right fix is an unchecked cast that keeps the bits. Clamping or skipping negatives would be wrong. The test shows card 123456 and `unchecked((int)3000000000u)` and expects both as `uint`.

The log-clearing method takes `byPeriod`, `startDate` and `endDate`, but today it always calls `ClearGLog`. When `byPeriod` is true I will call `DeleteAttlogBetweenTheDate` with both dates in "yyyy-MM-dd HH:mm:ss" under the invariant culture. I fix the culture because a local format could produce something the device does not parse. The test sets the device clock to yesterday at 10:00 and records one verification. It then clears from yesterday to yesterday plus 12 hours and checks that the earlier log is untouched. After that it clears everything and expects the log to be empty.

For the clock, the code does `AddHours(timeZoneGMT - utcOffset.Hours)`. `Hours` drops the minutes, so an offset like +5:30 puts the device 30 minutes off. Subtracting the whole `utcOffset` TimeSpan after adding the GMT hours fixes it. The existing time-zone test builds its expected value the same lossy way, so it has to change to `DateTime.Now.AddHours(3) - BaseUtcOffset`. Otherwise it would keep agreeing with the bug.

The lost-link cases are the riskiest. If the terminal fails partway through `GetAllUserInfo` or the general log read, the read loop probably keeps waiting or retries forever. I want the read to end, return null rather than a partial table, and log exactly one error: "GETALLUSERINFO" or "GETGENERALLOGDATA". The log loop near the data-table fill needs to stop on a failed read instead of spinning, and I still need to check how the user loop handles the same case. A hanging test would stall the whole run, so I will add a small helper. It runs the read on a task, waits up to 10000 ms, and fails with a clear message if the read does not end. For users, the link drops after three calls, covering the list, the first user and its card, with a second user added first so the failure lands mid-list. For the log, it drops after the log is opened twice and the first record is read.

`GetNewRecords` currently leaves "CONNECTCOM" in the error list even though it returns the right rows. The test will now expect no errors. I still need to find which step of that path logs a connection error it should not.

One more small fix comes along with these. In both enroll handlers, the default branch builds its message from `dataResp.ToString()`. In that branch `dataResp` has probably not been given anything meaningful yet, so the message says nothing useful and may even throw. It should report the unrecognised action result itself, `iActionResult` in one handler and `e.actionResult` in the other.